The file-size formatter picks the wrong unit near boundaries. A value like 1,030 KB shows as "1,030.00 KB" rather than switching to MB, and the same happens for MB and GB. Each unit should roll over to the next at exactly 1024 of the smaller unit, so sizes read consistently.

The formatter divides the byte count by 1024.0 to get kilobytes and then checks against 1048.0 before moving up a unit. The MB and GB steps repeat the same check. Each further step divides by 1024.0, so the conversion factor is right. Only the threshold is wrong, and 1048 looks like a typo for 1024. The result is a small band, 1024 up to just under 1048 of the smaller unit, where the value should have rolled over but is still shown in the smaller unit, for example "1,030.00 KB". The fix is to compare against 1024.0 at all three levels so the threshold matches the divisor. Introducing a shared constant is not needed for three literals.

Edge cases: exactly 1024 KB now becomes "1.00 MB". Values just under 1024 stay in the smaller unit. Tests should cover 1023, 1024 and 1047 of each unit, and check that the unit changes at the right point.